The lobby's "not playing" player status is now called Idle, but matchmaking still refers to the old name and its comments still describe it. Matchmaking should keep leaving idle players out, and should use and describe the status by its new name.

Today `MatchMake` builds its `pms` dictionary from `userData` and skips any user whose `status1` is `TestOnlineLobby.PlayerStatus.NotPlaying`. The comment above says such players take no part, so a slot only they held gets reset at the end. The status is probably being renamed to `Idle` in `TestOnlineLobby.PlayerStatus`. If so, this check no longer matches a real value, and the comment names a status that no longer exists. I will point both the comparison and the comment at `Idle` and keep the logic the same. I won't keep `NotPlaying` as an alias, because two names for one state would invite drift.

Only `status1` is checked here, and that stays as it is. Any other code that uses `NotPlaying` still needs a look, including anything that stores or sends statuses by name rather than by numeric value. A test should check three things. An idle player gets no `PlayerMatchState`. A slot held only by idle players is wiped to Default. Players with any other status are still included.